The upgrade-rule summary checks its "minimum version inclusive" flag through a constant named for a service setting, not for upgrade attributes. The "maximum inclusive" check beside it uses a plain 0x200. Anyone reading it has to stop and wonder whether the wrong bit is being tested. Nearby, the Action, Sequence # and Condition fields are read into throwaway names and then copied into the real fields. I want this code to read plainly, with the flag checks obviously correct, and the rule summary and the fields should behave exactly as before.

The local function that describes a version range reads the Attributes column and derives two flags. incMax tests 0x200 directly, but incMin tests against SvcInteractive. That identifier reads as a service-install constant and has nothing to do with upgrade rows. Related component-attribute code elsewhere also tests 0x100 for its 64-bit flag and sets 256 where it used SvcInteractive, so that constant probably equals 0x100 and the result is probably unchanged today. Even so, the check only works by numeric coincidence. If that constant ever moved, the "inclusive" wording in the summary would silently go wrong. I'll write the literal 0x100 so it sits alongside 0x200 and matches the inline style of this function. I'm not introducing a new shared name. The rest of the summary, including the "any version" early return when both bounds are empty, stays as it is.

In the custom-action dialog, each MakeRoundedField call deconstructs into short temporaries such as ab/at, sb/st2 and cb2/ct. The TextBox half is then assigned to acBox, seqBox or condBox. A C# deconstruction can target an existing variable directly, so I'll deconstruct straight into those three boxes. I'll also give the borders descriptive names before passing them to NdAddField. The arguments and row order stay identical, including the pick callback on Action and the multiline flag on Condition.

A test should build upgrade rows with Attributes 0x100, 0x200, both, and neither, and pin the inclusive and exclusive wording for each case. It should also confirm that an unparseable Attributes value reads as 0. For the dialog, it's enough to check that acBox, seqBox and condBox still hold the entered text after the dialog is built.